The staff screens have no way to fetch the list of bonds (vínculos) a person can hold with the school. We need that list for teachers or for non-teaching staff, named the way the school uses them: mainland or island wording, and the Portuguese schools in Angola kept apart from the others. Each entry should carry its abbreviation and MISI code and description.

Right now the global lookup class only offers lists like nationalities, each built as one query against the Pessoal database through SQL.Q, with every row mapped into a DTO. The bonds live in Me_Acesso. That table has separate mainland and island names in VinculoContinente and VinculoIlhas. It marks whether a row applies to teachers or non-teachers with ParaDocentes and ParaNaoDocentes, and it has an Angola marker. So the caller has to say three things: teacher or not, mainland or not, Angola or not. I take all three as parameters rather than reading school settings inside the method, which keeps it in the same style as its neighbours.

The query chooses the name column with IF on @continente. Island schools fall back to the mainland name when VinculoIlhas is null. Abreviatura, CodigoMISI and DescricaoMISI get COALESCE so their CStr and CInt conversions never meet DBNull. A null Angola value counts as not Angola. Rows are ordered by Pk_Me_Acesso. A test should cover four things: an island school with a null island name getting the mainland name back, teacher and non-teacher filtering, Angola rows staying out of the ordinary list, and null MISI fields coming back as 0 and "". The DTO to hold these rows also has to exist.